The guild copy info form no longer compiles against the current shared UI and localisation code. It asks for language messages under a category spelled in a way the message-type enum does not accept. It sets images with layout style names that no longer exist. It imports several namespaces it does not use, and some of those may no longer resolve. It also spells out a fully qualified path to the guild copy data type. The form should build again and show the same countdown text, error messages, banner image and fighter head as before, in line with the other forms being fixed the same way.

The form reads localised strings through LangManager.GetMsg with LangMsgType.Common. It uses five keys: state_466 to state_469 for the time-limit label lbl_zi08, and state_470 for the debug error raised when a checked info ID does not match. The branching that picks a key stays exactly as it is. A days-only value uses state_466 and an hours-only value uses state_467. When both parts are zero it uses state_468, and otherwise it uses state_469 with days and hours. The trouble is the enum member name. The same cleanup in other forms renames members in both directions: f becomes F, formation becomes Formation, Hero becomes hero, State becomes state, and LangMsg.module_pve becomes LangMsgType.pve. So the casing is not consistent, and each call site has to match whatever the enum actually declares. Here the member is lowercase common, and the enum lives in XSanGo.Lang, so I import that namespace.

The two SetImage calls have the same kind of problem. The banner on img_tu01 passes UILayoutStyle.Style.eSTRETCH_CUSTOM, and the head canvas passes eCUSTOM. The other forms in this sweep replace STRETCH and STYLE_NORMAL with IMAGE_STYLE_BACK_4, so I use that member in both places. I leave the other arguments alone: 8 and null for the banner, 0 and null for the head. I could search for a closer match for each old name. But these forms settle on one style, and a mix of guessed names would only break again. The catch is that both images now share one style. I still need to check how IMAGE_STYLE_BACK_4 draws an image that was meant to be stretched, next to the head icon that was meant to be custom, so the banner does not come out cropped or tiled.

RefreshCurrentBattleHead takes CommonMPQ.GameDataManager.GuildCopyInfos. I change it to plain GameDataManager.GuildCopyInfos. The file already imports CommonMPQ, and elsewhere GameDataManager is used without a qualifier, for example GameDataManager.Instance in the stage-detail form. The fully qualified path probably no longer matches where the type lives. I still need to confirm that the short name resolves to one type and is not ambiguous across the imported namespaces. The "null" string-marker logic in that method does not change.

The unused imports come out: XSanGoCommon.ProtoType, Game.UData, CommonUI.RichMedia and CopyLevelConfigAsset. Some of these may not resolve any more, and even if they do, they add noise to name lookup. Before dropping each one I should make sure no remaining type in the file depends on it. CommonMPQ and com.GardeVan.Protocol stay.

There are further files in this sweep beyond the few I have in front of me. Any of them that still uses the old LangMsgType spellings or the old style names has to be fixed the same way, or the build stays broken. The state_466 to state_470 keys also have to exist under the common category in the language data, or the label will show whatever GetMsg returns for a missing key.

For testing, compiling is the first gate. After that, open the form with limit times that hit each of the four branches: exact days, hours only, zero, and days plus hours. Check that lbl_zi08 reads correctly each time. Then trigger the mismatched-ID path and check that the state_470 message is formatted with both IDs. Finally, compare the banner and the fighter head on screen under the new style with how they looked before.